When a menu entry opens a web page, the address is built with a double slash between the province id and the entry's path, e.g. "/51//#/userCenter/scores". The page should open at a clean address, "/51/#/userCenter/scores", so the web side resolves it reliably.

Right now the handler opens a modal WebPage at AppSettings.WebUrl, then "/", then AppSettings.Instance.ProvinceId, then another "/", then m.Url. The existing comment already says m.Url starts with '/'. So the extra separator produces "//" before the hash route. The fix is to drop the literal "/" between ProvinceId and m.Url and let m.Url supply the slash itself. I also rewrite the comment to describe the joined result instead of the double slash. The "/" between WebUrl and ProvinceId stays.

I could trim a leading slash from m.Url, or build the URL with a Uri helper. But the comment treats the leading slash as a given, so the smallest change is just to stop adding one. The catch is any menu Url that lacks a leading '/'. It would now run straight into the province id, so the menu data probably needs a look. A test should check that a Url of "/#/userCenter/scores" with province 51 yields base + "/51/#/userCenter/scores".